The water gauge that drives the whole game lives in a static field named just `k` on GameController. Every script that reads or writes it (pickups in Life, the fall-through penalty, Restart, BackPlay, the tests) has to guess what `k` means. The field should get a name that says it is the gauge, with no change in game behaviour.

Today `GameController.k` holds the gauge level. It starts at 0.5500031, drains by `denta` every 0.1 s, and sets the stage thresholds at 34.93, 117.53 and 184. In Life, catching a DripWater1 adds 10.95 and a BinhNuoc adds 20. A Set writes -14. A QuanLot sends values above 184 back to 117.53, and values from 34.93 up to below 184 back to 34.93. Restart and BackPlay reset `k`, and DestroyOut subtracts 20 when a BinhNuoc falls past. None of this is wrong; the single-letter name simply hides all of it. I'll rename the field to `gauge` and update every reference in the same pass, since a public static field has no alias to keep. I'll also adjust the comment about drawing the water rect so it no longer says "k".

In Life I keep the conditions exactly as they are, including the odd case where exactly 184 matches neither QuanLot branch. This is a rename, not a fix. The tests already pin the values: catch totals, QuanLot results at 50, 150 and 20, drain per stage, and the reset to 0.5500031. They only need to use the new name and should pass unchanged. I still need to search the project for any other `GameController.k` users that would stop compiling.